Reminder notifications get lost when schedule items have similar ids. Today a reminder's notification id depends only on the start of the item's id. Two items whose ids begin the same way can therefore end up with the same notification id, and one reminder replaces the other. Ids that are too short also cause trouble. Every remindable item should get its own reminder, with an id that is stable across runs, so that no reminder is silently dropped.

Right now App turns scheduleItem.id into the plugin's int id with BitConverter.ToInt32 over the ASCII bytes at offset 0. That reads only the first four bytes. Ids such as "5f3a01" and "5f3a02" share those bytes, so they map to the same NotificationId and the later request overwrites the earlier one. A two-character id like "7b" has fewer than four bytes, so ToInt32 throws. The surrounding try presumably swallows that error, and the item simply gets no reminder.

I want a value that depends on every byte of the id and is deterministic across runs, so that re-scheduling replaces the existing notification instead of duplicating it. string.GetHashCode doesn't work because it isn't stable between processes. Force.Crc32's Crc32Algorithm.Compute over the ASCII bytes covers the whole id and handles any length. Casting the uint to int keeps it within the plugin's id type. CRC-32 can still collide in principle, but for a user's schedule that is far less likely than the current prefix clash. I'll also update the code comment to say this.

The existing reminder test computes the expected id the old way, so it has to switch to the CRC form. I'll add a test that feeds AttemptUpdateReminders the ids "5f3a01", "5f3a02" and "7b", all with Remind set and scheduled a day ahead, and asserts three distinct notification ids. The method is non-public, so the test reaches it through reflection on the running App and invokes it on the main thread.